Some flag and state enums in the TelleZo namespace lack names that callers expect to use. With TriState you cannot write On, Off or Yes. FitConstraint has no None (zero) value and no named "centre and scale" combination, ScaleXY. The snap-mode enum has no ProximitySnap or PolarSnap. The selection filter has no VextorPtWType or AllGeometriesWType. Code written with these names does not compile today and has to spell out the underlying values. I want these names available as plain synonyms, with the same meaning as the existing members, so that callers can use them directly.

Today TriState ends with Unspecified, which is already an alias of Indeterminate. FitConstraint starts at CenterInView = 1 and ends with Scale = ScaleIn | ScaleOut. The snap-mode enum ends with AnyLine = Segment | Guideline. The selection filter ends with LineSegment, which is mapped onto GeometryFlag.LineSegment. None of them has the vocabulary callers reach for, so each caller rebuilds the same values by hand.

The cheapest fit is more enum members that point at existing values, the same way Unspecified already does. On and Yes equal True, and Off equals False. In FitConstraint, None is 0 and ScaleXY is CenterInView | Scale. ProximitySnap equals Segment and PolarSnap equals Guideline. VextorPtWType equals Vertex, and AllGeometriesWType is Vertex | LineSegment. The name VextorPtWType is odd and I can't say why it is spelled that way, but callers need that exact name, so I keep it. I prefer enum members over static constants or wrapper types because they work anywhere the enum type is expected and need no conversion. Nothing about the existing numeric values changes.

Duplicate values have side effects I need to check. For a value with several names, Enum.ToString may return any of them, so TriState.True might print as On or Yes. In FitConstraint, CenterInView | Scale may now print as ScaleXY. Anything that stores or compares enum names rather than numbers probably needs a look, including serialization, UI labels and logging. Enum.GetValues and GetNames now return extra entries, so any loop that fills a drop-down may show duplicates. A switch cannot have a case for both True and On, but existing code only uses the originals, so it is unaffected. None = 0 fits the usual flags convention, and it makes the default value of FitConstraint readable.

Tests should check each alias against its target value. They should check that None is 0, that ScaleXY equals CenterInView | ScaleIn | ScaleOut, and that AllGeometriesWType equals Vertex | LineSegment. They should also check that Enum.Parse accepts each new name. If any code persists these enums by name, a round-trip test should confirm that it still reads back the same numeric value.